The background task manager in the SPA service stops compiling once the core logging helpers are reworked. It calls the unexpected-error logger on the core logging `LogUtils` class by its full name. That class name is also used by the common logging library, and the two collide in the service code. On top of that, `LogEventLevel` no longer resolves to a single type in this file. The manager needs to build again and keep reporting unexpected errors to the health and log-event writers exactly as it does now. Call sites and behaviour should stay the same.

Today the manager reports failures through `Ellavan.Spa.Core.Logging.LogUtils.LogUnexpectedError` in several catch blocks. Half of them pass `GetLogEventWriter()`. The ones inside the health-tracked task paths pass `healthProvider`. In the guarded blocks the call only happens when `needLogUnexpectedError` is set, and then the exception is rethrown. The default data collection handler logs through `Log.Error`, reports the unexpected error, and reschedules with `rescheduleInterval`. None of that flow needs to change. The problem is only which helper type the name resolves to.

The core logging helper is being renamed to `HostLogUtils` so that it stops sharing the `LogUtils` name with `Ellavan.Spa.Common.Core.Logging.LogUtils`. Every fully qualified reference has to follow the rename. The same edit is needed in the two synchronization task files that call it with `healthDataProvider`. In the file that aliases both helpers, `CoreLogUtils` just gets repointed to the new type, so the call sites there can stay as they are. I am keeping the fully qualified form here rather than adding a using for `Ellavan.Spa.Core.Logging`. A using would bring the namespace in next to whatever already brings in the common one, and the plain name would become ambiguous again.

`LogEventLevel` is a separate issue. With the namespaces this file now imports, it probably resolves to more than one type. A using alias pinned to `Ellavan.Spa.Common.Core.Logging.LogEventLevel` settles it without touching any usage. The companion files get similar targeted aliases for `AuditConfiguration`, `IStateInTimeService` and `IManagedObjectNode`, and stale usings such as `Ellavan.Spa.Common.Utils` are dropped. I still need to check that the common `LogEventLevel` has the members this file actually uses. I also need to confirm that `HostLogUtils.LogUnexpectedError` keeps overloads for both a log-event writer and a health data provider, since both kinds of argument are passed here.

A test should pin down that behaviour is unchanged. A failing task with `needLogUnexpectedError` true should produce exactly one unexpected-error entry on the health provider and still rethrow. With the flag false, nothing should be logged, but the exception should still propagate. The method that returns `false` on exception should still log and return `false`. A throwing default data collection should log once and still be rescheduled.